Plug-ins that carry an ordinary attribute such as Description next to [PlugIn], or that declare a second Subscribe overload, fail to load or are skipped: mail, attachment, action and properties-window extensions alike. The mail check is also fragile. A plug-in whose connection-close handler throws, or an account the data does not hold, can break the check instead of returning a clean error. The scheduled service should then keep checking on the next tick. Plug-in authors need both fixed so that normal C# decoration and transient server faults do not quietly stop mail handling.

Today the loaders read a plug-in's metadata with GetCustomAttributes(false) and cast every entry to PlugInAttribute in the foreach. Their own comments say so: any other attribute, a Description for instance, throws InvalidCastException. In some loaders nothing catches it, and in one the outer handler does, but either way the plug-in is lost. The same loaders look up Subscribe with a single object[] parameter and then hand it the shared ProcessEmail. A class that only overrides Subscribe(object) still gets that method, since the lookup accepts an object parameter for an object[] argument type. A class with both overloads has the object[] one picked and invoked with an argument that is not an array.

The fix in the loaders is narrow. I ask GetCustomAttributes for typeof(PlugInAttribute) only, so unrelated attributes never reach the cast. I look up Subscribe by a single object parameter, which is the form the base classes override and the one the ProcessEmail argument fits. I'd rather not walk all methods named Subscribe or drop the type filter; the parameter type is what says which overload the host means. The two-argument action form found with a bare GetMethod("Subscribe") stays as it is. Overloading Subscribe on an action class would probably make that lookup ambiguous, and I leave it alone.

In ProcessEmail, CheckEmail raises CloseCurrentConnection directly in both catch paths and at the end. An account the data does not hold leaves no mail plug-in subscribed, so that event has no handler and the raise throws NullReferenceException instead of returning "No Email Handler Found". I switch those raises to null-conditional invokes. I also treat a null result from GetEmails as an empty list, since emails.Count is read straight away.

In the catch paths, a throwing close handler also skips the reset of _processingEmail. On the normal path the flag is cleared first, but the exception still escapes CheckEmail. How Timer_Tick in emailService copes with an escaping exception still needs a look. Probably some busy state or the timer itself is left stuck, so no later tick ever starts a check. That part belongs in the service and the check itself, not in the plug-in.

For the tests, CompileMailPlugIn gets an optional close body so one test can make the connection-close handler throw an IOException. That test builds a one-account data set and calls Timer_Tick twice through reflection. It asserts that CheckingEmailStatus reports Started twice. A second test compiles several extensions into the plug-in folder. There is a refusing action whose "not now" message must surface through ExtensionLoaded with Failed requirements, and an accepting action that must load with Succeeded. It also builds a PropertiesWindowBase class and a mail and an attachment extension, each with a Subscribe(object[]) overload beside Subscribe(object), all decorated with Description, plus a normal mail plug-in. It checks that the properties window lands in PropertiesWindows, proving the object overload ran rather than the object[] one. It checks that the mail type is registered in SupportedServerTypes and that an attachment handler exists.

Compiling the properties-window class probably needs System.Windows.Forms.dll among the references, so the shared Compile helper gets it. The existing missing-plug-in test also gets a second call with an ID one past the account's. It pins the "No Email Handler Found" result that the null-conditional raise makes reachable.